Barcodes created by the catalogue (pricat) import cannot be used later in the chain. The import writes each size's EAN with one code type. The test fixtures, and probably the lookups used by reception, orders and the till, assume a different type, `TemplateObjet.TypeCompte.Article`. Today's tests only pass because they seed their own codes with that type. A delivery-note file built from the EANs of an imported catalogue model should be received into stock like any other. Tests should use codes the way the import really writes them, so this gap cannot hide again.

The catalogue test builds an import profile for `TImp.Modele` and maps seven columns, from `Code_modele` to `PV`. It sets up a sub-family and a collection, writes a two-line `pricat.csv` with sizes S and M and two EANs, and runs `IModele.Importer`. It then checks the model, colours, sizes, barcodes and prices. The order and delivery-note tests do not use it. They make their articles through `_B.Article` and pass `(int)TemplateObjet.TypeCompte.Article` as the code type. So every barcode those tests look up was written with a type the catalogue import does not produce. The other fixtures show the same thing: the InfosReaders comment now says the catalogue import writes articles as type 0, while the fixtures used 3.

That is the cause. Fixtures and reading code agreed on a code type the real import never writes. The tests stayed green while a barcode from a real catalogue would probably not be found on reception, and perhaps not at the till. I want a test that goes through the real path: import a catalogue, then import a delivery note that uses its EANs.

I could write a second pricat file inline in the new test. Instead, I turn the body of the catalogue test into a helper that takes the store. It returns the model code, and gives back the profile, sub-family, both EANs and the file through out parameters. The existing test keeps its assertions and just calls the helper. The new test calls it with discards for what it doesn't need. The brand is now just `Base.No()` inside the helper, since neither test asserts on it. The collection comes from a shared helper instead of an inline INSERT; the order test keeps its inline collection for now. This keeps one definition of "a model imported from a catalogue", so the reception test cannot drift into seeding codes by hand.

The new test imports the catalogue for a store. It then references a `TImp.Reception` profile for a supplier, mapping `EnteteMvt`, `Gencod`, `Qte` and `PA`. It writes `bl.csv` with 4 of the first EAN and 3 of the second, both at 20, and runs `IReception` into the same store. Cleanup has to cover `detmvt` for every article of the model, reached through critmod and modele, plus `ligmvt` and `entmvt` for the tag. That way reruns start clean. The test should pin two things. First, an `entmvt` row exists for the tag; if not, the assertion message prints the journal. Second, the sum of `qt_liv` over the model's articles is exactly 7L, so both sizes resolved and neither line was dropped.

Other changes go with this. `_B.Article` should stop taking a code type and write codes as the import does, so the two call sites drop their `TypeCompte.Article` argument. The other fixtures should move to the type the import writes, or to the right `DalvaFen.TTypeDeCode` value: `Automatique` for article codes, `Bon` for vouchers, `CarteFidelite` (3) for loyalty cards. The Ventes tests should stop adding extra codes 2600011/2600012 and sell the existing 2600001/2600002. The reading side probably needs to search for the type the import writes. I still need to check that in the reception, order and sale lookups.

One edge case is a code that exists in several stores. The article lookup through critmod and model must stay tied to the store passed to both imports. Another is a rerun: `Catalogue` already cleans up earlier models with the same code before importing.